The vehicle identity screen's calls to save the plate and vehicle, to clean up invoice lines when a vehicle is replaced, and to save the customer, vehicle and fleet context pass named arguments that do not match the parameter names those methods use. The customer selection screen calls the same context save with other names again. The code should build, and every caller should use one consistent vocabulary for vehicle owner, fleet account and line removal, so readers and reviewers see the same meaning everywhere. Behaviour must stay exactly as it is.

In the vehicle identity controller, the plate save passes vehicleIdentifierValue. The call to vehicleInvoiceCleanupCoordinator.RemoveAsync passes isCurrent and removeCurrentLine. The context save passes verifyVehicleOwnership, fleetPricingStoreKey, updateFleetPricingContext and expectedCustomerId. The parameters those methods now expose are probably identifierValue, isOrderStillActive, removeLocalLine, updateVehicleOwner, fleetAccountClientKey, updateFleetAccount and expectedVehicleCustomerId. C# binds named arguments by name, so any mismatch fails to compile. The fix is to rename the arguments and keep every value expression as it is. That covers the activeOrderId comparison, the InvoiceLines.Remove lambda, the ClientKey fallback to an empty string, and the conditional vehicle.CustomerId.

I could add overloads or keep the old parameter names as aliases. That would leave two vocabularies for one concept. The customer selection controller already moves to updateVehicleOwner, updateFleetAccount and expectedVehicleCustomerId, so the callee names are the ones to keep. That same controller also has to change: updateVehicleOdometer becomes updateVehicleOwner, previousVehicleCustomerId becomes expectedVehicleCustomerId, and the persistCustomerAddress: false arguments go away. I still need to check whether that default matches what those callers expect. Other callers of these methods need a search as well.

One expression needs care during the rename: orderId > 0 && vehicle.CustomerId <= 0 || verifyVehicleOwner. The && binds tighter than ||, and only the argument name changes here. Tests should pin down three things. The expected owner is passed only when verifyVehicleOwner is true. Fleet data is updated when orderId < 0 or a fleet account id is positive. Cleanup removes local lines only while the order is still the active one, and an aborted result leaves the totals untouched.